In the piercing bullet's hit handler, the locals that hold the facing direction, the depth and the push offset carry meaningless names like vector, d and vector2. This makes the embed step hard to follow. Rename them to say what they mean, and keep the behaviour exactly the same.

Right now OnHit in PiecingBulletHitEvent rotates Vector3.right by the bullet's rotation to get the direction it faces. It takes the squared magnitude of mLastForceVector times 0.001 as a depth. It scales the flattened, normalized facing vector by PieceValue and that depth, and adds the result to the position. Then it makes the body kinematic, zeroes its motion and parents the bullet to the hit part. The names vector, d and vector2 hide all of this, and the comment has to explain "d". I'll rename them to facing, depth and push, and update the comment so it says "depth".

The parenting call reaches the part's transform through part.gameObject.transform. I'll shorten that to part.transform, which should be the same transform. The slash hit event has the same pattern and should get the same cleanup so the two stay consistent. No arithmetic changes. A test should check that for a given force and PieceValue the bullet ends up at the same offset and with the same parent as before.